One test checks that species registered under document type 1 do not show up when listing type 2. It filters the rows and then asserts the result is empty. That works, but it reads indirectly and gives a poor failure message. The check should state the intent directly and report the offending row if it fails.

Right now the last assertion in the species test runs a Where over the rows returned by ListarEspecie(2). It keeps any row whose "Especie" ends with the unique suffix g, then calls Assert.Empty on that filtered sequence. It is correct, but the real claim is "no row in type 2's list carries this suffix". xUnit's analyzers probably flag Assert.Empty over a Where and suggest Assert.DoesNotContain with a predicate. The predicate form also fails in a clearer way, because it names the matching element instead of only saying the collection was not empty.

I'll pass the cast rows and the same EndsWith(g) predicate to Assert.DoesNotContain. That keeps the meaning exactly the same: pass when nothing matches, fail when anything does. The ordering assertion for type 1 already compares full arrays, so it stays as it is. A related test elsewhere now reads the "NomeReferencia" column instead of "Referencia", but that is a separate adjustment.